The website results parser always reports that no personal best is known for a runner, even when the results row carries a data-pb value. Because of this, the run summary cannot show a gap to the runner's PB: for example, Jane Smith's Bushy Park #79 summary shows nothing where it should show her gap to her earlier best. The parser should read a row's PB when it is present and still treat rows without one as having no known PB.

Right now the parser hardcodes PB to TimeSpan.MaxValue for every row, with a comment saying that the rows hold no personal best. The rows can in fact carry a data-pb attribute, so that assumption is wrong, and anything downstream that needs a PB, such as the summary's GapToPB, ends up empty. I'll read the attribute with the same Attribute helper that achievement and agegrade already use, and parse it with ParseTimeString. I'll handle a missing or empty value the way Time is already handled, by falling back to TimeSpan.MaxValue. That keeps unknown runners and PB-less rows consistent with the current sentinel, so consumers don't need a new "no value" check.

In the parser test, I'll give Bob's row a PB that runs past an hour, "1:02:05", so the test confirms that ParseTimeString handles the hours part and not only mm:ss. I'll check it against the Unknown row, which has no data-pb and should still come back as MaxValue. The summary test for Jane Smith also changes: it should now expect "Gap to pb +1m 10s" and not null, since her best before #79 is 23:15. The fixture data behind that test probably needs a data-pb value added, so I'll check it.